The sagging line drawn between two points sometimes stops short of its end point. Float rounding while sampling the curve can skip the final sample, so the rendered line leaves a visible gap at the far end. The line should always reach its end point exactly.

Right now the loop samples a quadratic Bezier from point1 through the lifted midpoint to point3. It starts progress at 0 and adds 1f / vertexCount on each pass while progress <= 1. With a step like 1/10, the rounding in that running sum drifts. The last value can come out a hair above 1, so the loop exits before adding the point at point3 and the line stops short. The fix is to count steps and compute progress as step / (float)vertexCount. That way the final sample is exactly vertexCount / vertexCount = 1 and passes the <= 1 check.

Edge case: vertexCount 0 still gives infinity after the first step, so only the start point is added, as before. Nothing else needs to change, because positionCount already comes from catenaryCurve.Count. A test should check that the curve has vertexCount + 1 points and that the last one equals point3.position, using awkward counts like 3, 7 and 10.